There is no test covering two hosts declared on the same port within one application's settings. Both should be reachable through one shared server, each at its own host path, and this behaviour should be pinned down so it does not silently regress.

The existing tests start the server with ServerFixture.Settings(port), which declares an application named "Test" with a host "One". They also check invalid configurations, such as a port of 0. No test runs two hosts on the same port at once. I want a test that builds the settings text by copying the host entry as "Two". I take the copy's opening Application tag out and splice it in just before the closing Application tag, so both hosts sit in one application on one free port.

The test waits for the "服务启动完毕..." startup message. Then, for each host, it creates a proxy to tcp://127.0.0.1 on that port under /One/HelloService.v and /Two/HelloService.v, checks that Sum(2, 3) gives 5, and disposes the proxy. Calling both hosts shows that routing by host path works and that the second host does not fail to bind. Finally it sends Enter so the Run shuts down cleanly. The string splicing depends on the exact Name="One" and Application text in the fixture output, which I should double-check.